The setting keys are being renamed across the application from short, inconsistent identifiers to clearer, uniformly styled names. The privacy settings page still refers to the old names for its options: anonymous PDF, database and Excel export, anonymous report printing, survey participation, and hiding the like icons. Until it follows the new naming, the project will not build. Every privacy toggle should keep reading and saving the same user setting as before, so users see no change in behaviour and their saved choices are kept.

The privacy settings view model loads six booleans when it is created. Each comes from UserService.Instance.GetBooleanSetting with a SettingKey: exportAnonPDF, exportAnonDB, exportAnonXLS, printAnon, surveysOk and hideLikeIcons. Each public property setter calls ChangeProperty and then writes the value back through SettingService.UpdateSetting with the same key and true as the second argument. HideLikeIcons also raises NotifyPropertyChanged explicitly. The seventh field, improveProgram, does not come from a SettingKey at all, so the rename does not touch it.

This is part of a project-wide rename of SettingKey members. Elsewhere, FvcResultTableBest becomes Show_Best_Values, ManeuverCheckErrors becomes Show_Maneuver_Errors, and Proxy_Httpclient_settings becomes Proxy_Settings. With the old members gone, every reference here breaks compilation. The fix is to map each old key to its new counterpart. The PDF, database, Excel and report flags map to Anonymize_PDF, Anonymize_Database, Anonymize_Excel and Anonymize_Report. Survey participation maps to Participate_To_Surveys, and hideLikeIcons only changes casing to HideLikeIcons.

I could keep the old names as aliases in the enum so this file needs no edits. That would leave two names per setting and undercut the point of the rename. Updating the call sites directly keeps one vocabulary. I keep each getter and setter pair on the same key and leave the second argument of UpdateSetting as true, as it is today, so only the identifiers change and the behaviour does not. I am not reshaping the view model, and I am not removing the redundant NotifyPropertyChanged on HideLikeIcons, because that is outside this task.

The edge case I worry about is persistence. If settings are stored by enum name, or by an explicit attribute that the rename dropped, existing users would silently lose their privacy choices and fall back to defaults. That would be worse than a build error, because anonymised exports could quietly stop being anonymised. I still need to check how SettingService and UserService turn a SettingKey into a storage key, whether by numeric value, by name or by a mapping table, and confirm the new members resolve to the same stored entries. A migration may be needed if they do not. The same question applies to the other renamed enums, such as the incentive mode values, if any of them are persisted by name.

Beyond this file, I should search the whole solution for remaining uses of the old key names. That includes XAML bindings or reflection that might refer to them as strings, and any export, print or survey code that reads these same flags. Those paths have to use the new names too, or the settings page and the features it controls will drift apart.

A test should pin down that each property reads from and writes to the same key. Setting ExportAnonimousPDF, ExportAnonimousDB, ExportAnonimousXLS, PrintAnonimousReport, the survey property and HideLikeIcons, then building a fresh view model, should show the saved values. A second test should seed storage the way an existing installation would and check that the values load through the renamed keys unchanged.